The message tab code is hard to read because its local variables have meaningless generic names. Parsed JSON results are called things like jSONNode and jSONNode2, and looked-up components are called component and component2, so a reader cannot tell at a glance which node holds the rival's data, which holds the player's profile and which holds the API response. Nor can they tell which component is the profile wall and which is the citizens screen. These locals should get descriptive names so the send, fetch and response-handling paths are easy to follow. Runtime behaviour must stay exactly the same.

MessageTab does three things with parsed JSON. When composing a message it builds the "to" list from either the rival's profile name, under rival_profile then name in GameManager's RivalResponse, or the player's own name from profileResponse. When fetching messages in rival view it parses RivalResponse again to pass the encoded rival name as the "player" parameter. In the response handler it parses the API response and, if a "messages" entry exists, stores it on PlayerManager. It then looks two levels up the transform for either a ProfileWallControl or a CitizensControl and refreshes whichever it finds.

Every one of those locals has a placeholder name: jSONNode, jSONNode2, component, component2. They carry no meaning. In the send path the two branches differ only by a trailing digit, even though one node is the rival payload and the other is the player profile. In the response handler, component and component2 hide the fact that the branch order matters: the profile wall wins if both are present, and otherwise the citizens screen is rebuilt from the citizens_scene screen definition. The same cleanup is going on elsewhere, in CitizensControl, RequestItem and ScreenParser, so this file should follow suit.

I am only renaming: rivalNode for the parsed rival response in both the send and fetch paths, profileNode for the player profile, responseNode for the API response, and wallControl and citizensControl for the two components. I considered going further. The rival-name lookup is duplicated between the send and fetch paths and could be pulled into a helper, and the two GetComponent calls could be collapsed. Both would change structure, though, and widen what a reviewer must check. A pure rename keeps the change mechanical and obviously behaviour-preserving. A local named rivalNode in the fetch path does not collide with the one in the send path because they sit in separate methods or scopes, and the same holds for reusing names across the if/else branches. Still, I should make sure the new names shadow no existing field on MessageTab. citizensControl in particular may be worth a quick search across the class.

The edge cases are the ones the code already has. A missing "messages" key is still guarded by the null check on responseNode. If neither parent component exists, nothing is refreshed, and MessageBtn's defaultColor is still reset to opaque white afterwards. The early return before parsing in the response handler stays where it is. I am not altering any of the string keys ("to", "category", "player", "rival_profile", "name", "messages") or the API types used, so the request payloads are byte-for-byte the same.

Nothing outside this file needs to change because of these renames, since they are all method locals. The related renames in other classes, such as the PlayerManager field in CitizensControl, are independent, and any cross-file references there are handled in their own files.

There is little new behaviour for a test to pin down. The useful check is a before-and-after comparison. In rival view, the send path should still put the rival's name in "to" and the fetch path should still send the encoded rival name as "player". In normal view, "to" should hold the profile name. A response containing "messages" should still update PlayerManager.messages, and the correct parent control should still be refreshed. Compiling cleanly is the main confirmation that no identifier was missed.